Announcements never reach players in the hall. The hall never opens the announcement on its own, and the code reads the second entry of the announcement list instead of the first. A single configured announcement is therefore never shown. Newer announcements should pop up the settings panel when the hall starts.

ShowGongGao checks that self.gonggao has entries, that gonggao_time is 0, and that the id of self.gonggao[1] is above self.max_gonggao_id. If all hold, it opens SetPanel on that id. The C# list is zero-based, so index 1 is the second entry. With a single announcement the check throws, or at best it skips the newest entry. I'll switch both reads to index 0. SetPanel's ReadGongGao has the same off-by-one and needs the same fix. The bigger gap is that nothing calls ShowGongGao during hall setup. I'll call it next to ShowTip, so the check runs once on entry, and gonggao_time keeps it from firing again.

An empty list should do nothing, and the Count guard covers that. Tests should pin down three cases. One entry with an id above max_gonggao_id opens SetPanel. An id at or below the stored max does not open it. An empty list leaves the panel closed.